The test harness that launches the server under mono for each test run is flaky. It copies every file from the build output, including leftover log and task files from earlier runs, into a fresh temp folder. It starts the new server even when a previous server still holds the fixed port. It then judges readiness by connecting to the port itself. Tests should start each server on a clean folder, wait for the port to be free, and detect readiness reliably. A server that quits on startup should fail loudly rather than silently.

Right now the startup routine copies everything in the out folder into the new temp folder, so stale .log and .tsk files from earlier runs come along and can change how the new server behaves. It launches mono at once. Then every half second it opens a TcpClient to 127.0.0.1:54321, and when that succeeds it sleeps a further 6 seconds, because the server drops the probe connection after its 3 + 2 s wait. The probe is a real client the server has to deal with. Worse, if a previous server from another run still owns port 54321, the connect succeeds against that old process. Readiness is then reported for the wrong server, and the new one may have died on bind.

I'll filter .log and .tsk files out of the copy. I'll add a helper, PortInUse, that checks the active TCP listeners through IPGlobalProperties for port 54321, so nothing ever connects. Before starting the process I wait up to 180 seconds for the port to free up, since the ports are fixed and can't simply be changed per run. After the start I poll until MonthFile exists and the port is listening. Requiring both ties readiness to this instance's own folder rather than to whoever owns the port. The 90-second limit and the HasExited check stay, and either one throws "server did not start".

A listener that belongs to a lingering old server could still satisfy PortInUse. For that reason, after a short 3-second settle I check HasExited again and throw a specific error saying the port was probably taken. If the port never frees within 180 seconds I go ahead and start anyway, and that final check catches the failure. A test should cover a server starting while another holds the port, and repeated back-to-back runs.